In the account sources screen, adding a new source while the grid is sorted sometimes selects an existing row instead of the new blank one. The description editor then edits that existing source. Adding should always land the user on the newly added empty row, whatever the grid's sort order.

When the user adds a source, the code appends a blank AccountSourceModel with Id 0 to `this.sources`. It then selects and activates whatever row sits last in `gridAccountSources.Rows`. That works only if the grid's visual order matches the list order. When the grid is sorted, the last visible row can be any source. The new item can show up anywhere in the grid, so the bound editors, and `txtDescription` which gets focus next, end up on the wrong record.

What I do know is the new item's position in the bound list, `this.sources.Count - 1`. So I look up the grid row by list index with `Rows.GetRowWithListIndex`, then select and activate that row. I don't clear the sort or re-sort the list, because that would throw away the user's view. A test should sort the grid on Description, add a source, and check that the active row's list object is the new Id 0 item. Unsorted behaviour should stay the same.